Loading assets through AssetBundleFileManager currently goes through the Get2 and Unload2 methods. These names are confusing. The "2" suffix suggests a second or experimental API, yet these are the calls every UI panel and effect actually uses, including the cut-in panel, mini characters, gacha, character-open screens and the skill/word effects. We want every caller to use the plain Get and Unload names, so the loading API reads naturally and there is one obvious way to fetch or release a bundle asset. Runtime behaviour must stay identical. Same bundle IDs, same flags, same instantiated objects.

Today the cut-in panel pulls every asset through TBsingleton<AssetBundleFileManager>.Instance.Get2<GameObject>(id, false). That covers the panel prefab itself (bundle 156, instantiated and parented under the UI root) and the UIAtlas components taken from the cut-in 01 and cut-in 03 atlas bundles for red, green and blue. The atlas IDs come from _characterParamAccessor.get_cutIn01Atlas and get_cutIn03Atlas, and the code then calls GetComponent<UIAtlas>() on the returned GameObject. Nothing about that logic needs to change. Only the method name it calls does.

The motivation is naming. Get2 and Unload2 are the de facto loading API across the UI and Effect namespaces: MiniChara, the gacha panel, the character-open screen, SkillEffect, SkillInEffect, ThreeComboSkillEffect, WordRightEffect, BotPanel and Word. The numeric suffix tells a reader nothing. The plan is for the manager to expose the same behaviour under Get and Unload, and for all call sites to switch over in one sweep. If they don't all move together, some file stops compiling once Get2 goes away.

I'm keeping the calls otherwise untouched. The generic type argument stays GameObject. The ids stay as they are. The explicit false second argument stays wherever it is passed now. BotPanel's call passes only (int)AssetBundleNo.UIPanel.DOWN, so the renamed Get must keep an optional second parameter with a default that matches whatever Get2 defaults to today. I still need to check that default in AssetBundleFileManager. Likewise, Word passes AssetBundleDataType.PrefabWord200, which may not be a plain int, so I need to confirm the overloads carry over. Probably the cleanest route is to rename the existing Get2/Unload2 bodies rather than wrap them, so there is no second code path.

One thing I have to check before renaming: does AssetBundleFileManager already have a method called Get or Unload with different semantics? If it does, for example an older loader with a different signature or caching behaviour, the rename could silently bind these call sites to the wrong overload. In that case the old method needs to be removed or renamed first. The same check applies to Unload, which the character-open screen uses to release the StandBase01Set and statusAtlas bundles.

The remaining work is to grep the whole project for Get2< and Unload2( so no caller is missed, including files I'm not touching directly. Any editor tooling or tests that reference the old names also need updating. Keeping a temporary Obsolete-marked Get2 forwarding to Get is an option. I'd rather not, because the point is a single name, and the compiler will flag anything I miss.

For verification, the behaviour to pin down is that Get<GameObject>(id, false) returns the same cached prefab that Get2 returned for the same id. Concretely:
- The cut-in panel still instantiates bundle 156 under the UI root.
- Each colour's cut-in 01 and 03 sprites end up with the same UIAtlas as before.
- Calling Unload on an id releases it exactly as Unload2 did.

A test can load a known bundle id through Get twice and assert the second call returns the same object. It can then unload the bundle and assert it is no longer cached.